The two certificate lookups, one by subject and one by hash, walk the store's certificates with hand-written enumerator loops. This is noisy and harder to read than it should be. The iteration should be plain and idiomatic, and matching behaviour and results must stay exactly as they are.

Both lookups open a store and then call `store.Certificates.GetEnumerator()`. They loop on `MoveNext` and read `Current` into a `X509Certificate2` before testing it. The subject lookup uses an exact, case-sensitive `Equals` on `cert.Subject`. The hash lookup compares `GetCertHashString()` with `Equals`. Each returns the first match in store order. The explicit enumerator adds three lines of ceremony per method and nothing else, so I am switching both to a `foreach` over `store.Certificates` with the typed loop variable.

I am not using `X509Certificate2Collection.Find` or a LINQ `FirstOrDefault`. `Find` has its own matching rules for subject and thumbprint, and those could differ from the current exact string comparisons. LINQ would need a cast over the collection for little gain. The `foreach` keeps the early return, the first-match-wins order and the comparisons as they are. Tests should check that an exact subject is found and that a case-differing subject is not. They should also check that with duplicates the first one in store order is returned, and that the hash comparison behaves as before.